The comments above the test methods in the services tests, like those in the menu, challenge-run and mechanics test classes, are tagged with labels such as "Job 11", "Job 12 rule", "slip 3" and "find 8". These labels point to a numbering that nobody reading the tests can look up. They add noise and make the comments harder to read. The comments should describe only what each test checks, and every behavioural statement they make now should be kept. No test code or assertion should change.

In this test class, several comments open with "Job 11:", "Job 12:", "Job 12 rule:" or "Job 11 rules:". Some also carry parenthetical tags like "(slip 3)", "(find 8)" or "(find 3)". These labels don't tie to anything in the code, so a reader can't act on them. They also break up the sentences. The real content is already in the rest of each comment: what Play sign-in does, how a refused sign-in is remembered, when the ad panel appears, and what the remove-ads purchase test uniquely exercises.

I could replace the labels with something that means more, such as feature names or a legend at the top of the file. But the test method names already say which area each test covers, and the comments already describe it in words, so a legend would only add something else to keep up to date. Dropping the labels and lightly rewording is the smallest edit that leaves the comments readable. For example, "Job 12: ads between levels" becomes "Ads between levels", with the first word capitalised so it still reads as a sentence.

The edge cases are the multi-line comments, where removing a tag changes line breaks. In the sign-in sync comment I drop "(slip 3)" and "(find 8)" and re-wrap the text. It still says that the better local best goes to the board EchelleScore uses, and that this also covers a local best the board has no entry for. The remove-ads comment loses only its "Job 12:" prefix. Its second line, about being the only test that lets the store complete a purchase and the only one using Purchaser, stays untouched because that warning matters. The inline comment about a failed ad opening the panel keeps its meaning without "(find 3)".

The same cleanup has to happen in the menu, challenge-run and mechanics test classes, which carry the same "Job N", "Slip N", "find N", "Rule:" and "Issue check:" labels, so the test suite ends up consistent. Nothing executable changes, so no new test is needed. The existing tests only need to build and pass as before. The one useful check is a search of the test sources for any leftover "Job", "slip" or "find" tags after the edit.